The timesheet entry service in the PayrollAU services layer can only say whether a payroll category or an hourly-wages category is referenced. Other parts of payroll also need it to list one employee's timesheet entries between two dates (both days included), to say whether an employee or a customer is still referenced before deletion, and to clear timesheet links to a job that is being removed.

Today this service interface offers only HasReferenceToPayrollCategoryForEmployee and HasReferenceToHourlyWagesPayrollCategory, both taking an IDataSession. The repository is gaining the queries this needs: a date-range lookup that compares on .Date at both ends, so both days count and any time of day is ignored, and orders results by date. It also gains employee and customer reference checks and a lookup of entries that point at a job. I'm adding GetItemsByDateRange, HasReferenceToEmployee and HasReferenceToCustomer at the service level, so callers keep going through the service and never reach the repository directly. For jobs, I'm adding RemoveJobReferences rather than exposing the job lookup. The service should own clearing those links, probably by nulling JobId on each matching entry, and its implementation still needs a look.

Most repository methods take IUnitOfWork, while these take IDataSession. The implementing class has to bridge the two, and I still need to check how. The interface also needs the System, collections and API entity imports. Tests should cover:
- boundary dates being included, other employees' entries being left out, and date ordering;
- the reference checks returning true and false;
- no entry still referring to a job after RemoveJobReferences.